The war chest sidebar tab filters the weapons it offers as affordable buys by how often the clan has already used a weapon type. The usage count is read only once, from the first weapon's type, and then applied to every other weapon. Templates of other types are therefore kept or dropped using the wrong count. Each weapon should be compared against its own type's usage count, so the list of possible buys and their costs is correct.

In the loop over `weaponsOfCurrentResource`, `usageNumber` starts at -1. On the first pass it is overwritten with `GetNumTimesWeaponTypeUsedByClan` for that weapon's `weaponType`. After that the `== -1` guard never fires again, so every later template, whatever its type, is compared with the first type's count. If the own clan is not found, the value stays -1 and everything passes. To fix this, I copy `usageNumber` into a local `typeUsageNumber` on each iteration and do the lookup against that local. The outer variable then stays at its starting value and the lookup runs for every weapon with that weapon's own type. The `w.usageNumber >= typeUsageNumber` filter uses the local. I could instead cache counts in a per-type dictionary, but a per-iteration local is the smallest change.

The cost is that `GetClanFromWarAndClanId` now runs once per template rather than once overall. That is probably cheap, but hoisting the clan lookup out of the loop would be a reasonable follow-up. Any later code in this method that reads `usageNumber` still needs a look, because it no longer receives the first type's count. A test should cover a clan with different usage counts for two weapon types. It should check that each type keeps only templates at or above its own count, and that every template passes when no own clan is found.